The main window's title always shows just "Ideaspad", so a trial build looks the same as the full product. When the build is a trial, its title should call the program "Ideaspad Trial", both alone and after a topic detail, so users can see which edition they run.

Right now GetCaption returns Base.gProgName by itself when the detail is empty or only spaces. Otherwise it returns the detail followed by " - " and gProgName. Nothing in it knows which edition is running. The build already says "Trial" in its product version, so the caption can read that string, compare it without regard to case, and add " Trial" to the name. Both branches then use that one name. I keep the change inside GetCaption and leave gProgName alone, because gProgName is probably used in other places where the word "Trial" would be wrong. That still needs a look. The other caption helper just below, which puts the program name first and the detail after it, still uses the plain name. I should decide whether it needs the same suffix.

Edge cases: a blank or whitespace detail still gives only the name, now with the suffix. A product version in mixed case must still match. If the assembly location is empty in some deployments, reading version info from it would probably fail, so that is worth checking. The window tests should pin this down. A freshly opened PadForm's Text contains "Trial" in a trial build, and the old captions stay unchanged when the build is not a trial.